Two tutorial bugs. The 1000-gold reward at tutorial step 6 can be granted again after the player has moved past that step, for example when the step's handler runs later. Feeding a material into a machine also deducts one unit from every matching inventory stack instead of from only one.

In the tutorial step handler, the branch for index 6 adds 1000 to `h.script._world.gold` and calls `check_moneyData()` whenever `i` equals 6. It never checks that the tutorial is actually at step 6. If that path runs again, the player is probably paid again. Gating the branch on `singletone.Instance.On_tutorial.Equals(6)` ties the reward to the current progress value. That is simpler than adding a separate "already rewarded" flag, because the progress counter already exists. I still need to confirm where `On_tutorial` is advanced, so that it equals 6 at the moment the reward should be paid.

The material-consuming loop walks `inven_arr` and decrements `item_num` on every slot where `stats` is 1 and `item` matches `machine_onoff_arr[a].material_num`. Breaking after the first match consumes exactly one unit. A test should cover two stacks of the same material and check that only one drops by one. Another should run step 6 twice and check that gold rises only once.